Loading a worksheet from the JSON package is out of step with the rest of the model. The sheet reader still uses older names for the selection, the sheet style builders, the saved attachments and the header-data reader. A sheet that uses a non-default selection policy or unit should load with the same values the writer saved. A sheet's default, header and hidden-row style indexes should reach its style builder even when no earlier part created one. Header data and chart attachments should still be picked up, so that a save-then-load round trip keeps these settings.

The worksheet reader keeps a set of child readers and a big switch over property names. Several places still refer to members that the surrounding code no longer uses in that form. The writer emits "selectionPolicy" and "selectionUnit" from Selection.RangeType and Selection.Scope, and only does so when they differ from SelectionType.MultiRange and CellScope.Cell. The reader, though, assigns Selection.Policy and Selection.Unit. The two sides have to meet on the same properties, or a round trip silently drops a non-default selection. So I point the reader at RangeType and Scope, keeping the same SelectionType and CellScope casts from ReadInt32.

For styles, the load options now carry a StyleContexts object built from the workbook. Its documentation says a sheet's builder is made the first time it is asked for. At the end of reading, the reader fetches the builder by worksheet name with Get and writes DefaultStyleIndex, RowHeaderStyleIndex and ColumnHeaderStyleIndex into it. If no other part has touched that sheet's builder yet, a plain lookup probably has nothing to return. Calling GetOrAddEntry makes the create-on-first-request behaviour explicit, so the indexes always land on a builder before OnLoaded runs. I prefer this to pre-creating builders elsewhere, because the options object already promises lazy creation.

The DataValidationsReader is constructed without options.Resources now. Its constructor signature changes in another file, which I still need to check, and it keeps receiving the shared Context, so whatever it needs should come through that. The attachment lookup for chart parts moves from Context.Attachments to Context.AttachmentGroups, keyed by partName as before. The early return when the part is missing stays. I should confirm AttachmentGroups holds the same kind of value that source is declared as.

The header-data cases (rowHeaderData, colHeaderData, the two span entries, rowHeaderColInfos and colHeaderRowInfos) switch from JsonHelper.ReadValue to a helper named c. The name is unclear, and I need to verify that it reads the whole current value, including nested objects and arrays, the way these TextOption fields expect. Otherwise header layouts would be truncated or the reader left mid-token. The integer options rowHeaderColCount and colHeaderRowCount stay on ReadInt32.

A test should save a sheet with a non-default selection policy and unit and load it back, checking both values; the default case should also load as MultiRange and Cell. Another should load a sheet whose style builder was not created beforehand and check that the default and header style indexes apply. A sheet with row and column header data, spans and infos should round-trip those text options unchanged, and a sheet with a chart attachment should still find it by part name. Data validations should still load with their context set.